Activating a door (PUT on an account's door "activate" endpoint) whose actuator is a LINEAR model wired to an Ethernet board set to trigger over UDP does not reliably get a usable datagram to the board. The pulse packet handed to the UDP sending path lacks the layout that path expects, so the board may get garbage or nothing, and the gate stays shut. Activation through a UDP-enabled Linear board should reach the board's configured IP and port with a well-formed datagram, and an automated test should guard this.

Today `LinearPlacaEthernet.cmdAcionamento` builds a five-byte pulse packet: id, the activation command, address, relay, then an 8-bit sum of the earlier bytes. The UDP wrappers that send it read the data's length from bytes 3-4 of the packet, as if a seven-byte header came first. In the short packet those positions hold the relay and the sum, so the wrapper probably takes them for a length and frames the datagram wrongly, or fails to frame it at all. Since the door endpoint's UDP path depends on this, a Linear board with `AcionaViaUDP` set is probably not being pulsed correctly.

I fix the packet builder, not the wrappers. Several callers share those wrappers, and they already agree on a header of id, command and a data length in bytes 3-4. So the pulse packet becomes a seven-byte header (id, command, zeros, and a data length of 2 placed in bytes 3-4), then address and relay, then the same running 8-bit sum, now taken over the longer buffer. I also update the doc comment so the layout is written down. Reading relay and sum as a length in each wrapper would spread the fix around and could break the other packets.

The test needs a real listener. I bind a `UdpClient` on loopback at an ephemeral port and add a `PRO_PlacaDTO` with `HostIP` 127.0.0.1, that port as `PortaUDP`, `AcionaViaUDP` true and `Endereco` 1. I add a LINEAR `PRT_AcionadorDTO` tied to the board on relay 1, then PUT the activate URL and expect 200. I receive with a 3-second timeout, so a missing datagram fails the test instead of hanging it. Then I check that the datagram opens with bytes 0x55, 0x44, 0x50 and contains "LINEAR-HCS(PC):". That proves the wrapper framed the packet and sent it to the board's own endpoint.